The directory listing code in the navigation service is hard to read. The query of every entry owned by a user is called `folders` even though it holds files and folders alike. The filtered files are called `files1`. The mapping helper builds an object and then casts it back to the type it just created. I would like this cleaned up so the names say what the values hold. Behaviour must stay exactly the same, and the sibling service and other callers should get the same treatment.

In the listing method, the query over `context.FileSystemInfos` filtered by `Owner == encryptedUser` is named `folders`. That query returns every row for the user, and it is mapped twice: once as folders (`MapDataToFileSystemInfo(folders, true)`) and once as files. The name suggests the rows are already folders, which they are not. I will rename it `entries`. The file side is called `files1`, which says nothing. It is really the set of files whose `Path.GetDirectoryName` equals the requested path, compared case-insensitively. Calling it `filesAtCurrentDirectory` matches the existing `directoriesAtCurrentDirectory` and `itemsAtCurrentDirectory`, and it makes the final `Union` read as what it is.

In the mapping helper, each branch assigns `new DirectoryInfo()` or `new FileInfo()` to the base-typed `fileOrFolder` and then recovers the concrete type with `as`. The cast cannot fail, but it hides the intent and adds a nullable-looking step. I will create the concrete `folder` or `realFile` first and then assign it to `fileOrFolder`. The decryption, the duplicate-folder check, `Length ?? 0` and the `Path.Combine` of decrypted path and name stay as they are. So does the ordering and the `PathEqualityComparer` distinct step.

The other service has the same pattern (`folders`, `filesInRoot`, a terse `e` for the encryptor, the same cast), so I will rename those in step. I also plan small tidy-ups elsewhere, such as dropping a one-use local and a throwaway request object. There I need to check that the service proxies accept `keyValue.Key` and `keyValue.Value` without `ToString()`. Nothing here changes output, so an existing listing test should give identical results. A useful test would pin down that a path returns its subfolders, de-duplicated, plus only its direct files, with missing lengths reported as zero.